When a problem is removed during paper adjustment, its problem group is handled wrongly. The group row is deleted while problems still belong to it. When no problems remain, the group is kept and its preamble and hierarchy are never read. Empty groups should be removed, groups with remaining problems kept, and the group details always captured.

Right now, when _problemGroupID is positive, I select the rows in del_Problem with that ProblemGroupID. Only if that selection is non-empty do I walk del_ProblemGroup, find the matching group row, copy its preamble and problemHierarchy into _problemGroupPreamble and _problemHierarchy, and delete the row. The condition is backwards. A group that still has problems loses its row. A group whose last problem is gone keeps its row, and the preamble and hierarchy stay unset, so later code that relies on them probably gets empty values.

I don't want to just flip the guard to drs.Length == 0, because the preamble and hierarchy are needed in both cases. So I'll always run the search and capture the two fields, and move the length check inside so it guards only the Delete call. I'll keep the break. Tests should cover both cases. A group with remaining problems must survive with its details read. An emptied group must be deleted, and its details must still be read first.